Copying an archive or voucher whose source column scheme has been deleted currently fails instead of producing the copy. The copy should still be made even when no column scheme carries the source's name, since a missing layout should not block users from copying.

Both copy methods in this service look up the source column scheme with FindList, filtering on name equal to sourceSolutionName with quotes escaped. They then take list[0], clone it and assign the new solutionId. When the scheme has been deleted, the list is empty, so indexing element zero throws and the whole save fails. Copying whatever FindFirst returns, or inventing an empty scheme, would hide the real state. My plan is that when the list has no entries, the method returns null, so "nothing found" becomes an explicit result that callers must handle.

Callers then need to check for null. In the place that sets dto.TFlag, I will return false when the result is null, the same as it already does when no parameter matches. In the place that records "columnsetsolution_" plus the item ID in DynamicPropertys, I will skip that entry so the item keeps its value. A test should create an archive, delete its column scheme by name, save a copy that points to the original, and assert that the copied DTO exists.